The device-data export writes its own XML document instead of the DTM's actual parameter document. It builds a separate document with a device-type element and exported variables, so the exported file can drift from what the DTM reports as its parameters. The exported file, still named after the device type in the export folder, should contain exactly the DTM's parameter document.

Right now the export method creates a fresh XmlDocument against the "x-schema:DTMParameterSchema.xml" schema. It adds a DtmDeviceType element whose name is DtmDeviceName, then asks m_Bo.ExportVariables to fill a DtmVariables element using Configuration.ExportMode. It returns false if that call fails, and otherwise saves to ExportFolder/<DtmDeviceName>.xml. That duplicates work the DTM module already does when it hands out its parameters, and any difference between the two builders shows up as an inconsistent export. I'd rather take the text from DTMModule.GetParameters("") and write it with File.WriteAllText. That way the file is the same document the DTM publishes, and I don't reimplement its structure here. I'm assuming an empty argument means the whole parameter set; that needs a look. The explicit ExportMode is no longer passed, so GetParameters probably applies its own mode.

Edge cases: the early false return goes away. A failure inside GetParameters now surfaces only as an exception caught by the existing catch. If GetParameters returns null or an error document on failure, I need to check whether that writes an empty or bogus file. The System.Xml and CWBaseDefinitions usings become unused and can go, and the class summary needs rewording. A test should check that the file's contents equal GetParameters("") for the device, and that the folder is created when it is missing.